The data-access helper DBIO is getting new member names across the project, and DbRecord still calls the old ones, GetBool, GetMaxId and GetNextId. DbRecord has to follow the new names so it keeps building and works as before. Its public methods GetIsActiveById, GetMaxId and NewId must keep their signatures and return the same values.

Today DbRecord.GetIsActiveById reads a bool column by id through DBIO.GetBool. GetMaxId and NewId call DBIO.GetMaxId and DBIO.GetNextId on the same table and key column, with an empty condition, and cast the long result to int. The other record classes move to the new names in the same sweep: GetBool becomes GetBoolField, GetMaxId becomes GetNextOrderValue, and GetNextId becomes ComputeMoveStep. DbRecord needs those three call sites switched the same way, with the connection, StringTable arguments, empty condition and int casts left exactly as they are. I keep to the mapping the other classes use, not a mapping guessed from the names. That keeps every caller consistent.

The new names are unclear. "GetNextOrderValue" taking over from a max-id lookup, and "ComputeMoveStep" taking over from next-id, don't obviously mean the same thing, so I still need to check in DBIO that they return what the old ones did. Any other DbRecord call sites, such as CountRecords, probably need the same check. A test should pin down that GetIsActiveById, GetMaxId and NewId return the same values as before for a known table.